Several view models and the account repository use vague local names for their results: `check` for the result of the platform-update login retry, `auth` for the register result, and `d`, `str` and `time` elsewhere. The update-login path reads like a validation step rather than a login result, and the register result is not authentication at all. The locals should be renamed to say what they hold, and a misspelled method name should be corrected, so the login and registration flows are easier to follow. Behaviour must stay exactly the same.

In this view model, two paths call `AccountRepository.Login(Email, Password, LoginAction.UpdatePlatformAndLogin)`. One runs when the first login result's `ActionResult` is `UpdatePlatformAndLogin`. The other runs after registration, when the user taps "Proceed" in the alert. Both store the response in `check`, then either pass `check.Errors` to `DisplayErrors` or pass `check` to `HandleLogin`. The registration call stores its `ApiResponse` in `auth` even though nothing is authenticated at that point. These names mislead whoever reads the flow.

I'm renaming `check` to `updateResult` and `auth` to `registerResult` everywhere they appear. A sibling view model has the same register-then-retry block, with the extra `AppSettings.AccessToken`, `YodleeAccount` and `YodleePassword` assignments, so it gets the same names and the two stay recognisably parallel. Another view model gets `d` to `dream`, `str` to `responseText`, an inlined `time`, and `UpdateVisualazation` corrected to `UpdateVisualization`. That method rename has to reach its definition and every caller, which still needs a search across the project. The repository's `var response = ...; return response;` pairs collapse into direct returns.

I'm not factoring the duplicated update-login block into a helper, even though the code invites it. Its two copies differ in detail: one returns inside the failure branch, the other uses if/else. Merging them would be a behavioural refactor, not a rename. Control flow, early returns and `ShowLoading`/`HideLoading` placement stay untouched. Existing login and registration tests should pass unchanged. Any test or binding that refers to `UpdateVisualazation` by name will need updating.